The device-list handling in the main form is harder to read than it needs to be, and that invites mistakes. A local variable is called `dev_id` although it holds a list position. The same name is also a device field that stores the device type code and drives the switch that opens the right window. The "no IP given" check builds a throwaway 0.0.0.0 address twice. The WiFi hint depends on a bare 10065. The receive callback casts fields that probably already have the right types. This should read clearly, with no change in behaviour.

Two places in the form hold a local named `dev_id`. After a device is stored, the code takes `Devices.Count-1`. When a row is selected, it takes the selected row index. Both values are positions in `Devices`, yet right next to the second the code reads `Devices[dev_id].dev_id`, which is the device type code tested against values like 10 for OP-1. Reading `Devices[dev_id].dev_id` invites the wrong idea that the two are the same thing. I'll rename the local to `dev_idx` in both methods so the index and the type code stop looking alike. The comments above each spot already describe index semantics, so they still fit.

In the address handling, `result` defaults to `IPAddress.Parse("0.0.0.0")`. A second parsed 0.0.0.0, `testIPaddr`, exists only for comparison. `IPAddress.Any` is that same address. Using it for the default and for the `Equals` check drops the extra object and the string literal. The fallback stays the same: an unparsable or all-zero `elements[2]` still ends up with the `DirectAddress` app setting. The only edge worth noting is an address string that parses to 0.0.0.0, and it already took the fallback path and still does.

In the exception handler, 10065 is the Winsock "host unreachable" code, and `SocketError.HostUnreachable` has that value. Comparing `myErr.ErrorCode` against `(int)SocketError.HostUnreachable` keeps the comparison identical and says what it means. I'll reword the comment to match rather than mention the raw number. This probably needs `System.Net.Sockets` in scope. `UdpClient` is already used in this file, so it most likely is, but I'll check. In `ReceiveCallback`, the casts on `s.u`, `s.e` and `s.dstForm` look redundant. Before removing them I need to confirm that `UdpState` declares those fields as `UdpClient`, `IPEndPoint` and `mForm`. If any of them is typed as `object`, the cast has to stay.

Nothing here should change behaviour, so the checks are regressions. Adding a device whose address field is empty, garbage or 0.0.0.0 should still show the `DirectAddress` value in the list. A valid address should show as given. Selecting a row should still open the form that matches its type code. An unreachable device should still produce the WiFi hint, and other errors should still show the full exception. The project should build with no new warnings from the removed casts.